Two tests in the Taiyo test suite each define their own inline lambda to read a numeric field off the running program's main form by reflection. One is the altitude check driven by the Alt button's text change. The other is the sunset check that asserts the centre is about 0.85 degrees below the horizon. The two copies are identical, long and hard to read, and any fix to one has to be made in the other as well. The tests should read these values through one shared helper in the test class, and what they assert should stay the same.

Right now two tests each build a local Func<string, double> called field. Each one looks up a non-public instance field on Dbasic.b4p by name, reads its value from program.Main, casts it to string and parses it with Invariant. The altitude test uses it inside a TextChanged handler to multiply var__main_ho by var__main_rad. The sunset test uses it to turn var__main_set into ticks for __main_juliandate, and then to read var__main_ho back for the InRange assertion. The reflection call is repeated word for word, so it is duplication and not a behaviour bug.

I'll follow the pattern the class already has with Number: a private static helper with a short doc comment, placed next to Number. Since the lambdas captured program from the surrounding using block, a static helper has to take the Program as a parameter, so the signature is Field(Program program, string name). I considered an extension method on Program, or a Field method on Program itself, but that means touching another file for something only these tests need. Keeping it local to the class is the smallest change. The altitude handler still runs on the UI thread through program.Ui, and it reads program.Main exactly as the lambda did, so timing and threading stay the same. The existing comment about reading ho when the Alt text is written still applies as it stands.

Every call site changes from field(name) to Field(program, name), and both local declarations go. After that, Func is probably no longer used in the file, but I'll leave the using directives alone unless the compiler complains. No new test is needed, because these tests already pin down the behaviour. They should pass unchanged: the altitude agreement in the first, and the -0.86 to -0.84 range at sunset in the second.